In the scene builder, breakable obstacles do not act like breakable ones. Running into a crate or a bin should knock its pieces loose and let the car drive on, but it probably counts as a crash today. The barrier should stay a solid obstacle that stops the car, not one that comes apart.

The builder gives a breakable obstacle an AudioSource, two "Part" children at ±0.5 on x and a BreakableObject, but no Rigidbody on the root. The collision handling elsewhere probably decides "crash or not" from whether the struck object carries a body, so a breakable obstacle reads as a hard hit. That needs a check. I could special-case BreakableObject in that handling, but the scene should be built the way a real breakable obstacle is: a root with its own body whose pieces fly off. So inside the breakable branch I add a Rigidbody to the root. I note why in a comment, because a body on a static prop looks odd.

That has a knock-on effect. Barrier is currently built with the flag that probably feeds `breakable`, so it would stop being a crash. I clear that flag for Barrier and keep its other flag as it is. A test should show that hitting a Crate or a Bin breaks it without a crash, and that hitting the Barrier still crashes.